HandRoutedTraceTests has its own copy of the host/view/duct/elbow seeding and its own Model record. ClosingTraceSegmentTests already does the same setup, so the two can drift apart. The hand-routed tests should reuse the closing-segment seed so that both suites test against the same model. The first test should also check that the second segment ends where it was asked to.

ClosingTraceSegmentTests has a private static Seed that creates the repository, the commands client and a host with a view, a duct and an elbow of 0.3 m legs turning from X to Y. It returns a private Model record struct. HandRoutedTraceTests keeps a near-identical Seed and Model, described as built the way ManualTraceRoutingCommandsTests builds them. I want one source of that setup. Rather than moving it into a new shared helper, I make Seed and Model internal on ClosingTraceSegmentTests. The test assembly can then reach them, and HandRoutedTraceTests can drop its copy. Its Insert and NestedProducts helpers then take ClosingTraceSegmentTests.Model.

The duplicate's doc says the duct carries its axis "so that it is inserted as it is". ClosingTraceSegmentTests' seed says its points follow the axis each segment is given. So the hand-routed tests should now assert geometry instead of only calling Continued(second). The end point's Center should equal At(3, 3) within the meter epsilon. Product counts, three nested products with a single elbow, should still pass with the shared seed, and I need to confirm that after the switch.